The technology-freeze tooltip code is hard to read because of single-letter names. The helper that formats each modifier line takes parameters called f and t, and its caller passes locals named f0, t0, f1 and t1. Readers must work out which value is the family index and which is the type index, and which is airframe and which is aerodynamics. The names should say this, and the output must not change.

AppendModifierIndexLine formats a label, a weight, two multipliers, the result index and an effect percentage. In the format string, F is the family multiplier and T is the type multiplier. In the parameter list they are only f and t. The caller stores family.AirframeEfficiencyMultiplier and type.TechnologySnapshot.AirframeEfficiencyMultiplier in f0 and t0, and the aerodynamics pair in f1 and t1. The comment then has to explain that mass, material and work lines use one pair and drag and lift the other. A wrong pair passed to a line would be easy to miss. I rename the parameters to familyMultiplier and typeMultiplier. I rename the locals to familyAirframeIndex, typeAirframeIndex, familyAerodynamicsIndex and typeAerodynamicsIndex.

This is a pure rename. The format string, argument order, weights and the multiply flag all stay the same, so the tooltip text is unchanged. I could have changed the F/T labels in the format string instead, but that would change what players see, so I leave them. The parameters are positional, so no call site needs changing. Any named-argument callers elsewhere still need a look. A test that captures the tooltip text before and after the rename, for example with 1.25 giving +25.0% and −20.0%, should pin down that nothing changed.